Buildings that attack, like towers, should be able to damage and hit creatures. At the moment combat breaks when the attacker has no entity stats. The game throws as soon as a building fires a skill, and the same failure reaches loot handling and the defend and attack behaviours. Buildings need to fight normally, and a kill by a building should not break the game.

In CombatSkill, the non-magic damage branch divides attackerEntity.strength by targetEntity.stamina and attackerEntity.mind by targetEntity.mind. The hit-rate branch divides attackerEntity.agility by targetEntity.agility. When a building is the attacker, attackerEntity is null, so each of these dereferences throws. I want a building to act as a neutral attacker, so when attackerEntity is missing its ratio term becomes 1f. Damage then reduces to the base formula, (strenthSkill + weaponStrength) - armor plus the elemental part scaled by level minus magicArmor. This is simpler than inventing stat values for buildings or giving them an Entity component, and a ratio of 1 matches two equal combatants. The target is still assumed to be an Entity, and I'm leaving that assumption alone.

Other places need the same care. Creature's loot code calls owner.GetComponent without checking for null. EntityDefendBehaviour can wake up after its attacker was destroyed. EntityAttackBehaviour assumes the target has an Entity and may pick dead targets. Tests should cover a null attacker against a creature: no exception, damage drawn from Random.Range(strenthSkill, B15D1 + B15D2), and a hit rate of skillHitRate·ln(level+1)+1.